WiaManager holds a COM device manager that callers must release by hand, but it cannot be used in a using block. There is also no simple way to get connected devices for everything WIA lists. It should be disposable like other resources, and it should return connected devices. This fits the move of the app namespace from ZenmeNix to DiLand.

WiaManager wraps the WIA DeviceManager and turns connect, disconnect and item events into .NET events. It already has a public Dispose method, but the class does not declare IDisposable, so callers cannot use using and analyzers cannot flag a missed release. Declaring the interface on top of the existing Dispose fixes that without changing any behaviour. Callers that want devices must also walk manager.DeviceInfos and call Connect on each one themselves. I'll add a GetDevices method that does this and returns a List of Device. A list is simpler for callers to hold onto than a lazy enumerable that keeps touching COM. The namespace moves to ValnoRa.DiLand.WindowsApp.Jobs, matching the rest of the project.

Connect can throw for a device that is listed but not reachable. GetDevices does not catch this, so one bad device makes the whole call fail. Callers need to know that. Each call connects fresh, so callers should not cache results across hotplug events. The class summary still says the class doesn't implement IDisposable, so that comment needs another look. A test should check that the number of returned devices equals the DeviceInfos count, and that WiaManager compiles and releases its manager inside a using block.